When a managed subclass of AECDbDispPropsOpeningPlanCommon overrides getObjectSaveVersion or decomposeForSave, the values it writes to the maintenance release version or to the exchangeXData flag never reach the native caller. Native code only gets the return value, so an override cannot report a maintenance version or ask for xdata exchange during save, even though the managed API takes these arguments by ref. The native caller should see the values the override sets, and the override should still see the incoming ones. The same should hold for the other AEC classes with these callbacks.

Today the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 receive pMaintVer and exchangeXData by value. They forward them to the managed overrides with ref, but that ref points at the wrapper's own parameter. Anything the override writes is thrown away when the wrapper returns. Only the int result, or the IntPtr of the replacement object, goes back across the boundary. The matching delegate types SwigDelegateAECDbDispPropsOpeningPlanCommon_50, _52 and _53 also declare these parameters by value, so the marshaller hands the native side nothing it could read back.

The cause is a mismatch between the managed API and the callback signature. The public getObjectSaveVersion and decomposeForSave overloads already take these arguments by ref, and the native virtuals they mirror treat them as in/out. The wrapper layer drops the "out" half. To fix it, I make the parameter ref in both the private method and its delegate. Then the interop marshaller passes a pointer, and the override's ref write lands in native memory. The method bodies already say ref pMaintVer and ref exchangeXData, so they stay as they are. Only the signatures change.

I am choosing ref over out because the override has to see the value native code passes in. For decomposeForSave, the incoming exchangeXData carries meaning, and out would force the override to assign it without reading it. I also considered returning the extra value packed together with the result, but that would change every delegate's return type and the native director code for no gain. The managed overrides already expose ref, so ref at the boundary is the least surprising choice.

The delegate and the private method have to change together. Binding a method group to a delegate requires matching ref-ness, so if only one side changes the class stops compiling. The native director code that calls through these delegates has to pass an address instead of a value, and that side probably needs a matching edit that I still need to check. The other AEC classes with the same callbacks need the same treatment, including AECDbVolumeLayoutTool and the AecBase wrappers. Their getPlane callbacks have the same issue with planarity. Some of their comments currently say the override's write stays local, and those comments become wrong and must be rewritten.

One edge case I need to check is how ref bool marshals. By default the marshaller treats a bool as a four-byte Win32 BOOL, while a native C++ bool& points at one byte. I need to confirm what the native side expects and whether an explicit marshalling attribute is needed, so that neither side reads or writes past that byte. MaintReleaseVer is an enum, so ref should marshal as a pointer to an int-sized value. That also needs checking against the native enum's size. If native code ever passes a null pointer for pMaintVer, the ref parameter would fault on access, so I should verify the native director always supplies a valid address.

A test should define a managed subclass whose getObjectSaveVersion override assigns a specific MaintReleaseVer. It should drive the call from the native side, for example through a save, and then assert that the native caller observes that version. A second test should override decomposeForSave, record the incoming exchangeXData, flip it, and check that native code sees the flipped value. The test should cover both the version-only and the format-and-version overloads, and getPlane's planarity in the classes that have it.